The link expander sometimes refuses to bend around a wall corner it clearly should wrap around, or treats a corner inconsistently from one frame to the next. This happens when a ray from one of the link positions to the corner meets no wall at all. A clear line of sight is exactly the case where the corner should count, yet the check reads whatever hit result is left over from an earlier cast. Corners should be accepted whenever every ray either reaches them unobstructed or first hits a wall right at the corner. The comment on the end-side bend-removal loop also misstates how its angle is read and needs correcting.

In the corner search, each candidate `curr` is tested with four `Physics2D.RaycastNonAlloc` casts, from `posA`, `posB`, `wasPosA` and `wasPosB`. After each cast the code compares `hits[0].point` with `curr` and skips the corner if the distance is over 0.2. It stores `hitNumber` but never reads it. When a cast hits nothing, the buffer is probably left holding the result of an earlier cast, so `hits[0]` is stale. The corner is then judged against an unrelated point. Usually that drops a corner that had a clear line of sight, and the result can depend on what was cast just before.

The fix is to skip only when `hitNumber > 0` and the first hit lies more than 0.2 from `curr`. Zero hits then means the path is clear and the corner passes that ray. I considered clearing the buffer before each cast instead, but a default hit point is also meaningless here. Reading the count says what is meant and costs nothing. The rule should be the same for all four rays, so each check gets the same guard. One thing still needs a look: whether a ray that stops short of the corner can report no hit for a wall the corner sits on. The cast length is `vec.magnitude`, so that depends on how `vec` is built.

I also rewrite the comment on the end-side loop. That loop swaps a and c as well as the vectors, so the angle is read from start to end, just as in the first loop. A bend that both loops can reach should therefore get one verdict. A bend inserted from the end side is dropped only once the line has turned past straight.

A test should put a corner in open space with nothing between it and all four positions, and check that it is kept. It should also check that a ray blocked more than 0.2 from the corner still rejects it.